In the product kardex summary, the "received during the period" figure (tayeDoreh) is wrong whenever the opening row's inflow does not equal the opening balance. A dated report clamps a negative opening to zero. An all-dates report subtracts the opening balance itself. Neither matches what the kardex actually recorded as inflow on its first row. Users see in-period receipts that are too high or too low, for example when a product's first stock appears without earlier movements. In-period inflow should equal total inflow minus the inflow actually recorded on the opening row, in both the value and the quantity-only kardex summaries.

Today both summary builders compute tayeDoreh as varedehKol minus an estimate of the opening inflow. With _ReportAll set they subtract avvaleDoreh directly. Otherwise they subtract Math.Max(avvaleDoreh, 0), on the idea that a negative opening in a dated report appears as an outflow. The guess is fragile. A negative opening after earlier movements really is shown as outflow. But a first stock with no earlier movements is an inflow. Beyond that, avvaleDoreh comes from m_Product_AnbarDA, for instance EndMojodiGardeshDarBeforDate, while varedehKol is summed from the kardex rows, so the two can disagree in sign handling.

The cleaner source is the kardex itself. varedehKol already includes whatever the opening row contributed as Varedeh, so I subtract exactly that value: Rows[0]["Varedeh"] of the "اطلاعات فاکتور" table. In the first builder that table lives in productKardex_DataSet, and in the quantity builder in productKardexTedadi_DataSet. This drops the _ReportAll branching and the clamp entirely. I am not trying to refine the avvaleDoreh rule, because any rule there restates logic that the kardex rows already encode. avvaleDoreh itself remains in use for the opening column.

The new expression assumes row 0 is the opening row and that Varedeh is never DBNull. Convert.ToDecimal would throw on DBNull, and an empty table would fail on Rows[0]. Both still need checking against how the kardex datasets are filled. Tests should cover a positive opening, a negative opening after prior movements, a first-ever stock with no prior movements, and both the _ReportAll and dated modes. Each case should confirm that tayeDoreh equals the sum of in-period Varedeh rows, for both the value and the quantity report.